When a sale order is placed with several items that draw on a discount limit, later items are checked only against the usage that existed beforehand, unless a monthly limit is set. Orders can therefore go over the discount limit. Leftover quantities that are split off can also crash with an out-of-range insert. Each item should be checked against the running usage, and splitting should never fail.

In the loop over applied items, `fullsubtractAmount` gets `appliedItem.PlusDiscountAmount` added only inside the `if (isLimitExist)` block. When there is no monthly limit, the running used amount stays frozen at its starting value. Each later item is then checked as if no earlier item had consumed anything, so the combined discount can go past the cap. I'm moving the accumulation out of that block so it runs for every applied item. The `appliedAmount` local stays where it is. The comment there also needs to describe the new behaviour.

The second problem is the split path. It inserts `remainingOrderItem` into `remains` at `orderItems.IndexOf(orderItem)`. Because skipped items never reach `remains`, that index can be larger than `remains.Count`, and `Insert` throws. Capping the index at `remains.Count` with `Math.Min` keeps roughly the original order and falls back to appending. Tests should cover two things. First, several items with no monthly limit where the second item crosses the cap and has to split. Second, a split after earlier items were skipped, which must not throw.